The quarterly party-wise sale analysis report in SaleAnalysRepModule probably fails to build: its load routine appears to use a row counter named ReportRowCounter that is never declared, and several other report loaders have the same gap. The counter needs a proper declaration so the project compiles and the report can run again.

loadSale_Analysis_PartyWise_Quater declares its working variables at the top (StrGrpCodes, StrGrp, MonthNames and others). ReportRowCounter is not among them, but the body probably uses it to count rows as it fills MastList. With no declaration in scope, that is a compile error under Option Explicit. The same omission appears to affect other loaders, including loadAgeingPayableFIFO, loadSale_Analysis_ItemWise_Quaterly, loadContralList, loadJournalList and loadPendingGatePassInlist, so this is one fix applied across many routines.

I will declare it as a local Long in this routine, the same way the other loaders do. I prefer a local to a shared field on the partial class because the count is per run. A shared field would carry its value from one report into the next and would couple unrelated reports. A local also starts at zero on every call, including after the RefreshReport/ReportReload early-exit path. I still need to check that no field or module member with the same name exists, since the local would shadow it. A test should confirm that the project builds and that running this report twice in a row gives the same row count both times.